In several header-expansion loops (the url_index headers, the show URL headers, the index subdetail headers and the subdetail headers), the local that holds each header while it is expanded is misspelled "headevalue". In the code that adds an extra display-name to an existing channel, the list of display-name nodes is held in a vaguely named "nodez". These names slow down anyone reading or searching this code. I want them to read as what they are, with behaviour staying exactly the same. Grabbing sites and building the XML output must produce identical results.

Each header loop takes a raw header string, either from pageheaders or from one of the ScrubStrings header arrays such as ShowUrlHeaders, IndexSubdetailUrlHeaders or SubdetailUrlHeaders. It may swap in the channel's post data when the header starts with "postdata". It checks for placeholders like 'index_variable_element', 'index_temp', 'temp', 'subdetail_temp', config_credentials, 'channel' or a 'global_' property name. When one is found it expands the header through the scrubber's Compose, logs before and after in debug mode, and stores the result in headertype or headerssubdetail. Every step goes through a local named headevalue, which is an unclear form of "header value". Searching for "headervalue" finds nothing, and the name reads like a typo.

The display-name block is similar. It selects the channel node by Chan.AsChannel, collects its display-name children into nodez, clones the first one, and takes the last one as the insertion point so the new name goes after the existing ones. "nodez" says nothing about what the list holds.

The fix is a plain rename: headevalue becomes headervalue in all four loops, and nodez becomes displaynames. I considered pulling the four near-identical header loops into one shared helper, since they repeat the global-property scan and the Compose-and-log pattern. But they differ in small ways that matter. The index loop replaces 'urldate', 'channel' and credentials directly in its postdata branch, and it composes from tagevalue rather than from the header itself. The prefix test also differs: "postdata=" in two loops and "postdata" in the others. The placeholder sets differ too. Merging them would risk changing behaviour in a change meant only for readability, so I am keeping the structure as it is.

For edge cases, the main risk is missing an occurrence and breaking the build, or shadowing another variable. Each headevalue is declared inside its own for-loop body, so renaming within each scope is enough. I also need to check that no variable named headervalue is already in scope in those methods. In the index loop, tagevalue is built from the header before any substitution, and that ordering must stay the same. displaynames is local to its block, so I only need to check it does not clash with another name in that method. The debug log labels such as "url_index.header:" and "index_urlshow.header:" keep their text, and so do all the string literals being replaced.

Nothing outside this file should change, because these are locals and not members. I should still search the whole project for any other headevalue or nodez, so the naming ends up consistent wherever these patterns appear.

The build is the main check. Beyond that, a test should confirm that header expansion gives the same strings as before for headers with post data, globals, credentials and temp placeholders. It should also confirm that the added display-name still lands after the last existing display-name and is a copy of the first one with the channel name as its text.